The shield tutorial's GUI steps are declared on the shared macro base class, although only the shield tutorial has any use for them. Steps such as hiding or showing the GUI and loading the first or second tree with swapping enabled or disabled clutter the base type that every other tutorial macro inherits. The base class should hold only what all macros share, and the shield tutorial should own its steps while behaving exactly as it does today. Subclasses of the shield tutorial should still be able to customise them.

Right now ShieldMacros overrides five protected hooks from BaseMacros: HideGuiLoadSecondTreeEnableSwap, ShowGuiLoadSecondTreeDisableSwap, ShowGuiLoadFirstTreeDisableSwap, ShowGuiLoadSecondTreeEnableSwap and ShowGuiLoadFirstTree. Each one finds the LevelGameGUIController and toggles ShieldButton, among other things. These are shield-tutorial steps, and having the base class declare them makes every macro carry names that only one subclass uses. I'm taking those declarations out of BaseMacros. Once they are gone, the override modifiers in ShieldMacros would no longer compile, because there would be nothing to override.

I'm making each method protected virtual in ShieldMacros. I could drop the modifier and leave them plain protected, but virtual keeps the current extension point for anything that derives from ShieldMacros and already overrides one of these steps, and those overrides keep compiling. The method bodies stay exactly as they are, so the tutorial's runtime behaviour shouldn't change.

Before I remove the base declarations I need to search the project for any caller that reaches these methods through a BaseMacros reference, or through a base-class flow that dispatches to them. Such a call would stop compiling, or it would silently lose the shield behaviour if some empty base implementation were left behind. Any such call probably has to move into ShieldMacros itself. I also need to check whether other macro subclasses override the same names. If they do, they need their own declarations, or the hooks have to stay shared. A test should pin down that the project builds and that running the shield tutorial still hides and shows ShieldButton at the same steps and in the same order.